The loop that scans for CPU frequency policy directories counts down a variable named maxCpuCount. In fact it is a miss budget that gets reset on every hit, so the name suggests a cap on CPUs that does not exist. That misleads anyone reading or maintaining the probing logic. The variable should be renamed to say what it really tracks, with no change in behavior.

Under /sys/devices/system/cpu/, the loop checks policy directories by index, starting at counter 0. Each pass decrements maxCpuCount and stops once it drops below zero. When a policy directory exists, the code enqueues a policy state into PolicyStatesInternal and sets the variable back to 16. The counter goes up on every pass. So the loop never limits the number of CPUs. It limits how many misses can happen in a row. The comment about resetting the miss budget already says so, but the variable name says the opposite. That mismatch is the whole problem.

My plan is to rename the variable to probesLeft in all three places: the declaration, the loop condition and the reset. The initial value of 16, the pre-decrement comparison and the reset point all stay exactly as they are. I am not moving to a named constant or a different loop shape, because that would grow a pure readability fix into a change in structure. Nothing outside this block uses the variable, so no other code needs updating. Existing behavior, including detection across gaps in policy numbering, should stay the same, and any test should only confirm that.